Applying the installation currently writes only the ELSTER registry values "Daten" and "Eric". The ELSTER data folder stays without the setup's template files (the data server's database template and password file). The data server needs these files to work on a fresh machine. Applying should put them in place without overwriting existing copies.

Right now Apply opens the ELSTER registry key under LocalMachine. It sets "Daten" to the ElsterDataPath folder setting and "Eric" to the EricPath setting, and it stops there. The setup ships template files for the data folder, and nothing copies them. So on a new installation the data server probably finds no database or password file. I'll read ElsterDataPath once into a local, use it for the registry value, and then copy every file from an "ElsterInstallation" folder under the application base directory into that data path. A file that already exists at the target is skipped, so Apply can run again without replacing a live database.

The source folder may be missing, so in that case I iterate over an empty array. FileUtils.AssureExistingFileInTargetPath exists, but it works on named file and template pairs and creates the target directory. I want a plain copy of whatever the setup ships. I'm assuming FolderSetting already gives a folder that exists; that still needs a look. A test should pin down three things: files are copied, existing targets are left untouched, and a missing source folder causes no error.